BoardController is hard to read and maintain. Its counter field and its methods all have opaque short names. Three unrelated operations share one overloaded name: returning the board, and two forms of scattering tiles of a kind. It also reaches into GameContext through equally cryptic fields. Every member should get a descriptive name that says what it does, so boss and board code can be understood without tracing each call.

Right now BoardController exposes a float `nw` that its doc comment describes only as a counter the boss code moves. It also exposes `nx` as three overloads. One returns the GameBoard. One takes a TileType and forwards with keep=true and count=1. The last, unless keep is set, turns every tile of that kind into a Gem, then sets (int)count random tiles to the kind. Giving an accessor and a mutator the same name is the worst part, because a call site cannot tell them apart. I'll name the accessor GetBoard and the two mutators ScatterTiles. They can stay overloads since they really do the same thing with defaults. I'll call the counter voiceTimerMs, and I'll take the stale reference to GameContext.fy out of the summary.

This only renames things, so behaviour must stay the same. The casts, the `(int)count` truncation and the Next(0, BoardSize) bounds all stay as they are. The random source becomes `game.random`, which depends on the GameContext rename of `fu` happening at the same time. The same applies to GameBoard and the boss code, and every caller of `nx` and `nw` still needs a look. Nothing new needs a test. What matters is that the project builds and the existing tests pass against the renamed members.